Several comments in the flight tests run well past the line width the rest of the code keeps to. The comment on when stats reach the server, the one on how another player on the same device gets the same terrain seed, and the one on the Place helper are all too long. They should be wrapped to the usual width so the test file reads and diffs cleanly, with their wording and the test behaviour left unchanged.

Three comments in FlightTests are single lines that go far beyond the width the surrounding code respects. One explains that stats go up once more than 50 events are stored or when the reward boxes are left. One says each launch seeds the terrain from the clock, so the test keeps launching until it reaches the seed. One describes Place as putting the level's item of that name where the lemming is, plus the offset. None of this affects behaviour. It only makes the file awkward to read in narrow editors and in side-by-side review. I'll break each comment at a word boundary, keep its // prefix and indentation, and leave the wording exactly as it is, so nothing in the explanation shifts.

I'm only rewrapping comments. The code stays as it is: the flight < 15 assertion, the launch loop on Level.EndlessTerrain.CurrentSeed, and the Place signature with its default Vector3 offset. Other files are probably getting the same cleanup, and I should check those for long comments too rather than assume they're done. No test needs writing, since nothing executable changes. The existing tests should simply still compile and pass the same way.